The tutorial replay test J7_TutorialPlaysItselfAndReturnsToTheMenu does not follow the player's real path. It fakes a signed-in player and loads TutorialScene directly. It should reach the tutorial the way a player does, from the menu's settings, so the test covers that entry point.

Today the test sets GlobalVariables.player to a hand-made Player, calls Engine.LoadScene("TutorialScene") and waits 3.6 seconds. That proves the tutorial scene runs on its own. It never touches the menu, so a broken settings button or a tutorial launch that depends on menu state would go unnoticed. The comment also claims the tutorial is replayed from the menu, which the test never actually does. I'll start the run with GameRun.IntoMenu() so the menu is genuinely reached. Then I press MenuSceneUI.OnSettingsButtonPressed, wait 1, press MenuSceneSettingsPanel.OnStartTutorialButtonPressed and keep the 3.6 wait.

The assertions stay the same: the game state is Playing, modelsIndex has advanced, and a hand exists. Together they pin down that the button really launches a live tutorial. I'll update the comment to say the replay comes from the menu's settings. I should still check that IntoMenu leaves a signed-in player in place, since the old code set one by hand. I also need to confirm that 1 second is long enough for the settings panel to open before the tutorial button is pressed.